When HostStart brings the app up the way a platform head does, it never registers the domain adapter's map conversions. Anything depending on those mappings fails or behaves differently from a real head. The start sequence should register the maps so it matches a head's start.

HostStart reproduces a platform head's start. It builds the container and IoC provider, reads settings, runs the Core loader with the head's platform module, creates and initializes the app, and registers the app start. It then calls InitializeLastChance and StartGlobalObservers, sets IsAppInitialized on IApplicationStateWatcher, and runs IMvxAppStart. The step a head performs to register the adapter maps' conversions is missing, so any mapping used during or after app start probably finds no conversions.

I'll resolve IMapsRegistrationService from the container and call Register right after the app is marked initialized and just before IMvxAppStart.Start. That way the conversions exist before the start navigation runs. Doing it earlier, before app initialization, risks the service's dependencies not being registered yet. I still need to check whether the Core loader or another path already calls Register, since a second registration could throw or duplicate entries. I'll also update the class summary so it lists the maps step. A test should confirm that after HostStart a known domain-to-adapter map converts successfully.